When one running GAP or GAP4 instance never answers on its API, looking for the instance that has a given project open fails on the spot instead of checking the other running processes. An unresponsive instance should be skipped so that a matching instance can still be found.

Each lookup loops over the gap processes and then the gap4 processes. For each one it builds a client with CreateApiClient and calls GetProjectFileName().Value on the result. The comment in the first loop already admits that CreateApiClient can return null and that the null is not caught in that method. So a process that never answers ends the whole search with a null dereference, even if a later process has the wanted project. The same pattern appears in the method that assigns _uri and _api, and in the matching loops of the GoToGap code.

I am adding a null check before the call in each loop, so a null client just moves on to the next process. I am doing this rather than wrapping each loop in a try/catch, because that would also hide real API failures. In the method that stores _api, a null client stays in _api when the last process tried is unresponsive. That probably only matters if callers read _api after a false return, which still needs a look. I am updating the comment above the first loop in each file so it says the null is skipped. A test should cover an unresponsive process that comes before a matching one and check that the lookup returns true. It should also check that a run where every instance is unresponsive returns false instead of throwing.